The result-set readers in the Tracker code decide whether an output parameter came back NULL by comparing the type code in column 2 against bare numbers: 7 for text outputs, 1 for integer and boolean outputs, 11 for the timestamp. The same numbers are repeated across the organization reader and the other readers, sometimes written as 7 and sometimes as 7L. A copied block with the wrong number silently turns a NULL into a value or breaks a conversion. The checks should state which kind of NULL they test for by name, and parsing behaviour must not change.

Today each property block in the organization reader follows the same pattern. It sets the property to null. It converts the column 2 cell of its row to Int64 and compares it with a literal. If that matches, it logs a NULL note. Otherwise it reads column 3 when that cell is non-empty. The text properties (OrganizationId, Name, OwnerId, ExternalId, ExternalSource, ApplicationOrganizationId, UnknownIndividualId) compare against 7. The integer and boolean ones (OrganizationTypeId, IsActive, IsPrivate, SiteId, Version) compare against 1. ModifyDateTime compares against 11. The comments in the file already warn that copying a text block into an integer slot without changing the number makes a NULL read as a value, and that the Int64 conversion then fails. That warning exists because nothing in the code ties the number to its meaning.

The cause is plain duplication of unnamed constants. Each number only makes sense if you remember the protocol's type-code table. I want each comparison to carry that meaning itself. I'll compare against named members of ParameterDataType, casting to long so the comparison stays long-to-long: StringNull for the text outputs, IntegerNull for integer and bit outputs, DateTimeNull for the timestamp. I still need to confirm that the enum carries these members with exactly the values 7, 1 and 11. If any value differs, this turns from a rename into a behaviour change.

I considered a shared helper such as an IsNullMarker(row, kind) method, or a private const per reader. A helper would also remove the repeated Convert.ToInt64 expression. However, it changes the shape of every block, and it would have to carry over the exception behaviour exactly. Per-file consts would keep the numbers duplicated across readers, which is the problem in the first place. An explicit cast from the enum keeps each block's structure, and its behaviour stays visibly identical. It also matches the form I'm using in the individual address, individual interaction address and location interaction address readers. Some of those currently write 1L and 7L, and those should move to the same names too.

Edge cases stay where they were. Convert.ToInt64 on the column 2 cell still throws when the cell is empty or non-numeric, and that exception is still not the data-format IceLibException. I'm not touching that here. The Rows.Count guards, the Length > 0 checks, the "1"-means-true rule for IsActive and IsPrivate, and the ModifyDateTime parsing all stay the same. The existing comments still describe the codes by number. They remain accurate once the names map to those numbers, though they could later mention the names.

Beyond this file, the other Tracker readers that use the same literals need the same treatment, or the inconsistency just moves. Any reader that handles a byte output should use IntegerNull, as the interaction address comments describe. GUID outputs, which the location reader treats like strings, should use StringNull. I'll search the project for remaining "== 1)", "== 7)" and "== 11)" comparisons on column 2.

A test should pin down that nothing changed. For each property, it should feed a row whose column 2 holds the matching marker and check that the property stays null. It should feed a row with a different marker and a value in column 3 and check that the value is parsed. It should also check the cross case that the comments warn about: an integer field whose column 2 holds 7 must not be treated as NULL. Finally, a small assertion that the three enum members equal 1, 7 and 11 guards the mapping itself.